Triggering ButtonPressA while the results screen is up currently goes ahead. The B, X and Y button-press effects already report Unavailable there, so the viewer gets a refund. A should behave the same, so a press that cannot matter is not charged. A missing controller should still be retried.

Today ButtonPressAPlayer1's start handler checks ShouldRun() again, because the state may have changed since the menu was shown, and then calls ButtonPressBase.Apply(PlatformPad.Button.A) directly. Nothing stops it on the results screen, while B, X and Y already refuse there. I'll read GameSceneController.Instance. If it is non-null and either isResultSequence is set or Sequence equals ESequence.Result, I'll log a failure message in the same colour style and return EffectResult.Unavailable.

A null instance has to fall through to ButtonPressBase, which probably handles the missing-controller case by retrying. That way I keep that behaviour and don't turn it into a refund. I check both the flag and the sequence enum because either one may be set on its own during the transition. The test should set isResultSequence after a normal press finishes and assert that "ButtonPressA" reports Unavailable.